Revision attachments should reach the model along with the plan. Today only the primary input is sent: an image as an image, other documents as files. Any extra files attached to a revision are not sent. Users who attach photos, PDFs or other documents expect the planner to see them, each encoded the same way as the primary input. The two inputs should not drift apart, so an attachment and a primary input of the same kind always arrive in the same form.

In OpenAi, the planning step builds the content list inline for the primary input. When there is no previous run, no imported max and the input is not CAD, it validates the file. Then it adds an input_image with a data URL if RevisionFiles.IsImage says so. Otherwise it adds an input_file whose data URL uses a MIME type looked up in RevisionFiles.Documents by the lowercase extension. The Pipeline now needs that exact encoding for each revision attachment that is not CAD. Copying those two branches into the pipeline would let the two copies drift, for example on how the MIME type is chosen. So I'll lift the branch into a public static FilePart(path, token) that returns the part object, and have the planning path call it. Nothing else in that path changes, so the validation and CAD guard stay where they are.

FilePart doesn't validate, so the pipeline must not pass it CAD files. There, a DWG/DXF goes through Cad.Extract into its own folder instead, and other attachments go through FilePart. An extension missing from Documents will throw a KeyNotFoundException from the dictionary lookup, just as the inline code did. Whether attachments are checked against that table first still needs a look. A test should check two things. First, FilePart yields input_image for an image and input_file with the right filename and MIME prefix for a document, and the extension lookup ignores case. Second, the primary input's part is unchanged from before.